The laser boss has three faults in its raycast logic. It throws whenever the line-of-sight ray to the player hits nothing. A laser timer left over from an earlier shot can stop a newer shot before its time is up. When steering away from walls, a side with nothing in the way is treated as the tighter side, so the boss turns toward the wall. The boss should quietly report no line of sight when the ray misses, give every shot its full duration, and turn toward the open side.

The line-of-sight check reads playerCheck.collider.CompareTag("Player") right after the raycast. When the ray hits nothing, collider is null, so this throws every frame instead of setting lineOfSight to false. I'll guard it by testing the hit itself first, which ends up false in the miss case. The other enemy scripts have the same pattern, and I'm fixing them the same way so they stay consistent.

In the avoidance code, a miss reports a distance of 0. The existing comment even says a fully open side counts as the shorter one. As a result, a boss with open space on one side steers toward the wall on the other. Instead of adding special-case branches to the comparison, I'll set the distance of a missed hit to Mathf.Infinity before comparing. That leaves the comparison and its tie rule untouched, so equal distances still keep the previous avoidDir, and two infinities also count as a tie. The outdated comment goes away.

LaserTime clears stoppedLaser at the start and checks it after waiting. That flag only covers an early stop from a state switch. If a new shot starts while an old coroutine is still waiting, the new shot resets the flag, and the old coroutine then stops the new laser too soon, restoring a stale ogLookSpeed. I'll add a laserShot counter that each run increments and records, and a timer will only stop the laser if its recorded number still matches the latest one.

Tests should cover three things: a player placed on a masked layer gives no line of sight and no exception; a wall on one side only makes the boss turn toward the open side; and two overlapping shots stop only at the second shot's end.